The event-raising code for the obstruction warning events in Garvelin.Windows.UI copies each handler into a local called `tmp`. That name hides what the local is for. The locals should have a name that reads clearly, so the copy-then-invoke pattern is obvious to anyone maintaining this class. Behaviour must not change.

Two places raise events. One fires `ObstructionWarningDeactivated` inside an `InvokeOnMainThread` lambda. The other is `ShowObstructionsWarning`, which fires `ObstructionWarningActivated`. Both copy the event delegate into a local named `tmp`, null-check it and invoke it with `this` and `EventArgs.Empty`. The copy is deliberate: if a subscriber detaches between the check and the call, the captured delegate is still valid. The name `tmp` suggests the value is throwaway and does not show that the local holds the handler.

I'm renaming the local to `handler` in both places and leaving everything else as it is. The null-conditional `?.Invoke` form is more compact, but it changes the shape of the code and may depend on the language version the project targets, which I'd have to check first. A plain rename carries no risk. No callers or other files change. There is nothing new for a test to cover beyond confirming that both events still fire once per call with the same sender and arguments.